When a neutral file has a stray line break inside an MLOAD record, the transfer is not reliably treated as a bad file: running out of lines mid-record can go unnoticed. The transfer should fail and tell the user to check the neutral file, not carry on with data that may be wrong.

Right now _File.Read returns "" once EOF(FileNum) is true. A reader that expects more lines gets empty strings instead of a failure. With an extra vbLf after "MLOAD,L1,,3,120,12", the record's lines probably shift, so a later read runs past the end. That read gets "" and parsing may go on as if nothing were wrong. I could make every caller check for "", but that check would be spread across many record handlers and easy to miss. Instead I'll drop the EOF guard so LineInput throws at the end of the file. I'm relying on the reader's error handling to report that exception as a file error. It probably does, ending in "Check the Neutral file and Proceed.", but I need to confirm that. I'll also update the doc comment to match.

The risk is a caller that relied on "" to detect the end of the file. I need to look at each loop over Read and make sure it tests EOF itself before reading. Otherwise a normal, well-formed file would start throwing at its last line. The test adds a BadCase to RuleTests. It inserts the line break after the MLOAD line and asserts that Transfer() returns False. It also asserts that exactly one dialog is shown and that its text ends with "Check the Neutral file and Proceed.". The existing good-file cases keep guarding against false errors.